The code for polylines, area outlines, the document's path string and several message maps is hard to follow because many of the types and helpers it uses have short names that say nothing. Examples are the point-list type `fa` with its `CNode`, the polyline list types `ew` and `ez`, the string type `ATL.cm`, and message-map helpers such as `fro`, `fsb` and `fto`. A reader has to work out the memory layout to know what each one is. The types and helpers should have names that say what they hold or which class they serve. Behaviour must not change, and the whole project must still build.

Here is what the code does now. `CPolyLine` keeps its points in a linked list at offset 4, typed as `fa*`. The list stores its head at +4, its tail at +8 and its count at +12. Each node holds the next link at 0, the previous link at 4 and the `CPointD` at 8. The accessors `GetCount`, `IsEmpty`, `GetHead`, `GetTail`, `GetNext`, `GetPrev`, `GetAt` and `FindIndex` all read those offsets through `fa*` and `fa.CNode*`. `CAveArea` keeps its polylines at +4. `AddTail` treats that list as `ew*`, while `GetNext` treats it as `ez*`. `Destruct(ew*)` forwards to `Destruct(ez*)`, which calls `gxy` on it as a `CObList`. `GetMessageMap` for `CHRB_WINApp`, `CAboutDlg` and `CHRB_WINDoc` returns `fro()`, `fsb()` and `fto()`. Those helpers only call `MessageMap` with the class name and its MFC base class. The document's path string at +2144 is an `ATL.cm`.

The logic is fine. The problem is that none of these names tells a reader what they point at. The meaning is already clear from the code: `fa` is a list of `CPointD` values. `ew` is the typed polyline list, and `ez` is the base it forwards to, which wraps `CObList`. `ATL.cm` is used wherever a CString belongs and is cast to `ATL.cq` to get at the simple-string base. So I will rename rather than add anything. The new names are `CPointDList` with its nested `CNode`, `CPolyLineList` and `CPolyLineListBase` (which is probably a typed pointer list over `CObList`), `ATL.CStringT` and `ATL.CSimpleStringT`, and `messageMap_<Class>` for each map helper.

I could instead leave the types alone and add comments, or put `using` aliases at the top of files. Comments do not help at the call sites, where the casts are what the reader actually sees. Aliases apply only to the file that declares them, and `Module1` is split across many partial files. Renaming the type declarations and every use keeps the names the same everywhere. The price is that the rename has to reach every file at once.

Overloads need care, because every helper is a static overload in the same partial class. After the rename, `GetCount(CPolyLine*)` and `GetCount(CPointDList*)` must still have distinct parameter types. The same goes for `GetNext` on `CAveArea*`, `CPolyLineListBase*` and `CObList*`, and for the two `Destruct` overloads. The new names must stay distinct so that overload resolution picks the same method as before. The pointer offsets and casts stay exactly as they are. This is a rename only: FindIndex's bounds check (null when `nIndex` is negative or at least the count) and the hop loop are not touched.

Other files have to change together with this one. These include the point-list `AddTail` that builds nodes with `sizeof(CNode)`, the document constructor that calls `gvx` on the string at +2144, `WriteCString`, `IsEqual`, the message-map helper definitions themselves, and the other ATL types (`CComPtr`, `CTempBufferA`/`W`, `CSimpleArray`). I also need to check the struct declarations and any remaining references to the old names across the project. Helpers such as `gxy`, `gxu`, `gxo`, `gwq` and `gzo` keep their current names for now. Renaming them is separate work.

For testing, the main check is that the project compiles with no references to the old names left and no overload ambiguity. Behaviour tests should pin down the following. Adding points to a `CPolyLine` and reading them back with `GetNext` returns them in order, and with `GetPrev` returns them in reverse order. `GetCount` reports 0 for an empty list. `FindIndex` returns null for -1 and for the count itself, and returns the right node for a valid index. Each `GetMessageMap` still yields the map for its own class and base class.